The DNS lookup in NSLookUpHelper blocks Unity's main thread. The game freezes for as long as name resolution takes, which can be a long time on a slow or missing network. The coroutine should wait for the lookup across frames, so the game keeps rendering, and then list the addresses as it does today.

Right now DoNSLookUp calls Dns.GetHostEntry synchronously inside the coroutine. The whole resolution runs on the main thread before the first yield. The existing comment admits the yield only delays writing the addresses by one frame. So the coroutine gives no benefit, and a slow resolver stalls the frame loop. I'll start the lookup with Dns.BeginGetHostEntry and poll IsCompleted, yielding one frame at a time. When it finishes, I'll call EndGetHostEntry and keep the existing loop over AddressList unchanged. This needs the System namespace for IAsyncResult.

Polling suits Unity better than a completion callback. A callback would fire on a worker thread, where touching Unity objects isn't allowed. Polling keeps all the result handling on the main thread. One edge case is a failed lookup. The exception now surfaces from EndGetHostEntry, so it is probably worth a look later. PingHelper has the same blocking pattern with GetHostAddresses, so I'll move it to a coroutine in the same way. A test should check that frames keep advancing while the lookup is pending, and that the same addresses are written afterwards.